Three of the room-list comparers in RoomListManager take parameters named a and b and then immediately copy them into info1 and info2 before doing anything else. The alias locals add noise and make the comparison logic harder to read. This should be cleaned up with no change in sorting behaviour.

RoomFiveComparer, RoomTwoComparer and the order-based comparer each implement Compare(Model.Room a, Model.Room b). Each one starts by assigning a to info1 and b to info2 and uses only info1 and info2 from then on. The copies serve no purpose, because Model.Room is just referenced and never reassigned. The simplest fix is to name the parameters info1 and info2 directly and drop the two local declarations. The rest of each method body then compiles unchanged.

I considered renaming every info1 and info2 use to a and b instead. That touches many more lines and reads worse than the descriptive names, so I prefer this approach. Parameter names are not part of the interface contract, and callers pass the comparers positionally to sort routines, so nothing else should need changing. I should still probably search the project for any named-argument calls to Compare. A test only needs to confirm that sorting a fixed room list with each comparer gives the same order as before.